The main window code has accumulated analyzer noise and dead code. Some null-forgiving operators on sidebar controls are probably redundant. A local variable in the update check is declared well before it first gets a value. A small toolbar-icon helper and a struct it uses seem to have no callers. Related files have similar leftovers. I want these cleaned up so the code reads clearly and builds without these warnings, with no change in behavior.

In the sidebar refresh code, `_sidebarNewChildLabel`, `_sidebarOpenFolder` and `_sidebarRemoveLabel` are written with `!` the first time they are touched. `_sidebarRemoveLabel` is then used again without it. If these fields are declared non-nullable, the suppressions do nothing and the analyzer probably reports them as redundant. I still need to check the declarations. If any of them is nullable, dropping the `!` would bring back a nullability warning, so the build decides.

In the update-check method, `string version` is declared next to `UpdateInfo? update` before the `try`. It is only assigned after the early `return` paths, from `update.Version`, and it is not used inside the `try` as far as this method goes. Declaring it where it is assigned keeps its scope tight and removes a variable that otherwise sits there without a value. Since `update` itself is assigned inside the `try` and read afterwards, it has to stay where it is.

At the bottom of the class there is a `ToolbarIconSize` struct with a `StructLayout(LayoutKind.Auto)` attribute and a `SetToolbarIcon` helper that takes it by `ref`. The struct wrapper around an int is unclear. I should search the whole project to confirm nothing calls `SetToolbarIcon` before deleting both. Toolbar images are probably set elsewhere, in something like `SetupIcons`, which also needs a look.

Nothing here should change behavior. The check is a clean build with no new warnings, plus a quick run confirming the sidebar buttons still show and enable for labels, the labels root and "no label". A manual update check should still log the offered version.